The tests of the settings window still leave some user paths unchecked. Under Mono, when the user clicks the Služba menu itself, its opening asks the service manager, which Mono does not have. Nothing checks that this error reaches the user as the usual "Chyba" message and that the main window stays open. The test should show that a real click on Služba gives that error, that the later Služba steps still work, and that the window is still visible at the end. Separately, another test waits a fixed time for a dialog to close. It should wait for the dialog to actually close, so the test is not flaky.

Today the Služba test reaches Instalovat through `Ui.Menu` and `Ui.Click`. Those post `PerformClick`, which runs only the item's handlers. The step that matters happens when Služba itself is clicked and its drop-down starts to open, which asks the service manager. Under Mono that throws `NotImplementedException`. A real user's click arrives through the message loop, and the loop deals with what a handler leaves unhandled. Main's unhandled-exception handler should then show the "Chyba" box and keep the window up. Nothing tests that, so a regression that closes the window or swallows the error would go unnoticed.

Opening the drop-down directly, or calling `PerformClick` on the top item, would skip the message loop, which is exactly the part I want covered. So the test needs a genuine mouse click posted to the menu strip. I'll find the Služba item among `f.MainMenuStrip.Items` by its text and click a few pixels inside its `Bounds.Location`. Then I await `Ui.Answer("Chyba")`, keep the text as `opening`, and assert it contains "NotImplementedException". The drop-down never opens, so the following `Ui.Menu(f, "Služba", "Instalovat...")` step should go on as before. Just before `f.Close()` I assert `f.Visible`, which pins down that none of the errors along the way took the window down. The summary comment needs to describe this first step and the closing check.

This needs support in the shared UI helper. It needs a mouse-click helper that posts the move, button-down and button-up messages to the control's handle. `RunMain` also has to clear `Application.ThreadException` before invoking Main. Main adds its handler on every run, and Mono keeps them all while .NET keeps only the last. Without the reset, later tests could get several error boxes for one exception, and `Ui.Answer` would answer only one of them.

In the forwarding-rule test, the `Task.Delay(200)` after clicking OK on the dialog is a guess at how long closing takes. On a slow machine the editor's OK could be clicked too early. I'll replace it with `Ui.Wait` on the dialog no longer being visible, returning the dialog once it is hidden. This fits how `Wait` is used elsewhere: it waits until the callback returns something non-null.